The session-start logging code stores the result of Assembly.GetEntryAssembly() in a variable named process, which suggests an operating-system process rather than an assembly. Rename it so readers understand the logged location, runtime version and full name come from the entry assembly, with logging behaviour unchanged.

The session-start logging first sets moduleName to "Unknown". It then calls Assembly.GetEntryAssembly() and stores the result in a local called process. When that value is non-null, it uses the file name of its Location as the module name, and it always logs the "Starting new session" line. It also logs Location, ImageRuntimeVersion and FullName. The name process is misleading because the value is an Assembly, not a Process. A reader could wrongly assume this logs the host executable's process details. Renaming the local to entryAssembly fixes that confusion without touching behaviour. This sits alongside other naming cleanups in the engine, such as off becoming relativePath and dCreat becoming created.

This is only a rename inside the method, so nothing outside it needs to change. Both null checks must stay. The existing comment explains that GetEntryAssembly can be null, for example when hosted from unmanaged code, and in that case the module name stays "Unknown". The test coverage to keep is that the same log messages appear, in the same order, both when an entry assembly exists and when it does not.